Several handlers and controls in the patchbay app have meaningless or misleading names. The buttons that rename and save patches are called toolStripTextBox1 and toolStripTextBox2, the tray menu item is called mToolStripMenuItem, and a handler wired to MouseDown is named as if it handled MouseClick. These names should say what each one does, so the code is easier to read and maintain.

I am renaming for readability, and behaviour must stay the same. In the connection dialog, each route checkbox hooks MouseDown to a method named ch_MouseClick. That name suggests a full click, but the method runs on press and only acts on a right button, so I am naming it ch_MouseDown. On the main form, mToolStripMenuItem_Click hides the form and shows notifyIcon1, so it becomes minimizeToTrayIconToolStripMenuItem_Click. The two ToolStripButtons named as text boxes become renamePatchToolStripButton and savePatchToolStripButton. I am also giving clearer names to the delegates and message lists.

The tests call handlers by their string name through reflection, so the compiler will not catch a stale name. A rename that misses a test only shows up as a failure at run time. This test file therefore has to pass the new names to Call. The designer file and the other test file that calls the rename and save handlers need the same update. Only the names change, so the existing assertions should still pass. I still need to search the project for any other string references to the old names.